Uploading a profile photo through profile/_uploadfile.ashx returns an id that is only digits followed by ".jpg". When two uploads arrive within the same second, they probably get the same name, so the second file overwrites the first under uploads/staff. Each upload should get a distinct id, and both files should stay retrievable.

At the moment the uploaded file's id is just a run of digits plus ".jpg", which looks like a timestamp with second resolution. So two uploads in quick succession most likely collide on the same name, and the later bytes replace the earlier ones. I want to keep the numeric prefix so ids still roughly sort by time, and add eight lowercase hex characters of randomness after it. That gives ids of the form digits, then eight hex characters, then ".jpg". A counter or finer timestamp would also work, but it would still collide across processes or on a coarse clock, while a random suffix doesn't depend on timing. The handler that builds the name needs the change. Any code elsewhere that parses these ids with a digits-only pattern still needs a look.

The test should post two different payloads back to back, since they normally land in the same second. It should assert the new id shape, check that the two ids differ, and fetch both files to confirm each holds its own bytes.